In the project-file creation code, the constant holding the SQL that creates the Setting table is named `proto`. The name does not say what it holds, so a reader has to scan the SQL text to learn it. It should be renamed to describe its purpose. Behaviour must not change.

Inside the try block that creates the project file, a local const string called `proto` builds the CREATE TABLE statement for Setting from concatenated pieces, with columns such as PrimaryKey and ItemName. Further down, under the "Settingを作る" comment, it is copied into `cqlCommand` and run through `command002`. The SQL itself is fine. The only problem is the name: "proto" says nothing about creating the Setting table, and readers have to study the string to understand what is being executed.

I'll rename it to `createSettingTable` and change its single use, where `cqlCommand` is assigned. The const is local to this block, so no other code depends on it. I'll keep `cqlCommand` and `command002` as they are, to keep this change focused. Since only a name changes and the SQL text does not, no new test is needed beyond checking that it still compiles and that the Setting table is still created.